Across the test suite, each test that needs a client row inserts it with its own raw SQL, and several test classes define their own private Cliente helper. This duplication makes the tests noisy and brittle when the Cliente table changes. I want a single shared way to create a test client by id, name and optional identification.

Today the reservation test inserts its client with BaseDatos.Ejecutar and an inline "insert into Cliente (IdCliente, Nombre)" statement with parameters. The same statement is copied into the proforma, article, note, comprobante, cobro, factura and cuenta-por-cobrar tests. Some of those repeat it inline and some wrap it in a private static Cliente method. One variant also fills Identificacion, and the proforma report test passes its own identification value. If the Cliente table gains a required column, every copy has to be found and edited.

I'll give BaseDatos a Cliente(id, nombre, identificacion optional) method next to Ejecutar. Then I'll point every caller at it and delete the private helpers. The factura tests relied on a fixed "1-0101-0101", so they must pass that value explicitly. Otherwise their data would change quietly. The helper needs no new test. The existing tests should still pass unchanged, because each one inserts the same rows as before.